The alliance screen controller passes its loading and overlay flags to the view by parameter name: `isLoading:` for `YI`, and `show:` for `EI` and `JI`. Those names tie this file to the view's current parameter names. Method names elsewhere in the project are being tidied, and the view's parameter names may follow. Any rename on the view side would then break this file even though nothing it does has changed. The calls should no longer depend on those names. Spinner, overlay and alliance-panel behaviour must stay exactly the same, including when the loading indicator is cleared relative to filling the list.

Right now the controller talks to its view, `IG`, through three single-boolean methods. `YI` toggles the list's loading state. `EI` shows or hides a blocking overlay around create, join and edit requests. `JI` shows or hides the alliance panel after create, join or leave. Every call names its argument: `isLoading:` for `YI`, `show:` for `EI` and `JI`. `HideLoading` does the same for both `YI` and `EI`. The call sites work, but each one depends on how the view spells its parameters.

Named arguments in C# bind by parameter name at compile time. If the view's parameters are renamed as part of the wider cleanup, every one of these calls fails to compile, and nothing about the behaviour has changed. Other parts of the project are already being moved to clearer names: `SetFlashing`, `ShowBuildingGUI`, `GemValue`, and `OperationResult.Ok`. The view behind `IG` is probably in the same flux. I'd rather this file not care what those parameters are called.

I could update the names to whatever the view ends up using, but that just ties the file to the next spelling. Each of these methods takes exactly one boolean, so passing it by position loses no clarity that matters. The surrounding code and comments already make the meaning clear: true before the request, false in both the success and error callbacks. So I'll pass the plain `true`/`false` values and leave the method names `YI`, `EI` and `JI` alone, since renaming those belongs with the view and not here.

The ordering has to stay intact. In `LoadAlliances` and `SearchAlliances`, `YI(false)` still runs after `BOF.I(onLoaded, …)`, so the list is filled before the spinner goes away. In `SearchAlliances`, `SI(loadedAlliances.Count == 0)` still follows to show the no-results state. In the create and join paths, `EI(false)` still comes before `JI(true)` on success, and error callbacks still hide the overlay before `WW.MTF` reports the message. The leave confirmation still calls `JI(false)` before re-checking `QNF`. The edit flow's cancel path still hides the panel and reloads through `LoadAlliances(ShowAlliances)`. Since every argument is a literal or the same expression as before, no value changes. I'll still look over the view's signatures to confirm each method really takes a single boolean with no optional trailing parameters. Otherwise dropping the name could bind a value to a different parameter.

There is nothing new to test in the logic, so the main check is that the project compiles against the view as it is. Beyond that, tests should pin down the visible sequence on the view. Loading sets the loading state on and then off only after the callback ran. An empty search result turns on the no-results state. Create and join each raise and lower the overlay and open the panel on success. A failure lowers the overlay without opening the panel. Leaving hides the panel.